Two things go wrong in moving mode. If the level is restarted while the ball is rolling, the ball stays marked as moving, so a path the player then completes does not win straight away. Also, a tile the ball has already rolled through can still be swiped off its cell once the ball has moved on. Such a tile should stay put, and the player's next valid swipe should still count normally.

The reset path in BallScript clears touchingTiles, puts the start tile back, zeroes tileProgress and moves the ball, but it leaves the `moving` flag alone. After a restart during a roll, the ball therefore still looks as if it is mid-roll. The finished path then probably does not win at once. Setting `moving = false` in the same reset keeps all the restart state together. Dragged has a second problem: it only asks whether SM.tileTransform is the tile currently under the ball, touchingTiles[0]. A tile the ball passed earlier is no longer under it, so dragging that tile never sets revertMoveInMovingMode and the swipe goes through.

I could keep a separate list of visited tiles, but the Tiles component already has a `playing` flag. Dragged can read the dragged transform from SM directly and treat any tile whose `playing` is false as entered. It returns false when nothing is dragged, so there is no null dereference. I still need to check that `playing` really goes false once the ball enters a tile. The single-touch, not-ended and off-grid checks stay as they are. I want two tests. The first restarts mid-roll, solves the path and expects "Solved in 3 moves". The second waits until the ball reaches the last tile, swipes a passed tile, asserts that Cell(2, 2) is still the same object, and then checks that the next swipe solves the level in 6 moves.